The animation controller is full of bare numbers that nobody can read without digging through other classes. Power-up ids such as 7, 13, 17 or 19 drive the effect switch and the power checks, sound calls pass 0, 2 or 3 to the audio controller, and the referee's starting animation is just 1. The stat-boost calls in the player class have the same problem with indices 0 to 4. I want these replaced by readable names so the code says what each case means and mistakes are easier to spot. Game behaviour must stay exactly the same.

Today the controller relies on raw integers everywhere it meets another class. The referee branch of setup sets both actualAnimation and previousAnimation to 1 and returns before any FX lookups. The shooting paths call audioController.playAnimation(0, team_id) on the frame the state changes, tackles pass 3, and both fall animations pass 2. checkPlayer compares player.id against 17 to clear isSpecialAnim, and against 19 and 8 to activate a power right away without waiting for activatePowerNow. The large switch over powerup_active picks the FX object by case labels 2 through 19.

The problem is readability, not a bug. Nothing in this file explains that 8 is the gravitational hole that enlarges the hand colliders, or that 2, 4 and 5 all share the Götze effect. Someone adding a power-up or a sound has to look at Player or AudioController to work out the numbers, and a typo such as 18 for 19 would still compile and quietly break a power.

I'll use named constants that belong to their owning types: power-up ids on Player, sound ids on AudioController, and the referee running state next to the other animation states this controller already switches on, such as CELEBRATION and SORROW. Keeping ids with the class that gives them meaning is better than adding a local table of aliases here, which would just make a second place to keep in sync. An enum would be cleaner in theory, but powerup_active, player.id and the playAnimation parameter are all plain ints, so switching to an enum would mean casts or signature changes across files. That is more than I want in a naming cleanup.

One hard rule: C# case labels need compile-time constants, so every power-up id used in the switch has to be a const int, not static readonly. Each name has to map to exactly the number it replaces: 7 neutronial ball control, 13 supernova break, 11 and 12 rocket acceleration and speed sprint, 3 and 15 warp speed and Phillip Lahm, 16 Kompany, 18 Ivanovic, and so on. Cases that fall through together must stay grouped. The compiler will flag duplicate labels, but it won't notice a name tied to the wrong number. Some spellings, like the "gralactic" pyramid, look odd. I'll keep them as the power-up names so they still match wherever else they're used, and maybe fix the spelling separately.

The same cleanup applies in Player, where calcularStatpowerup gets 0 through 4 to choose speed, shoot, defense, technique and strength. Named stat indices there keep the whole change consistent. The comment above that call describes the 25-to-99 remap and the 60% cut, and none of that logic changes. I'll also grep for any other callers that still pass literal power-up or sound ids, because leaving half of them numeric defeats the point.

Since behaviour shouldn't change at all, the most useful test checks each constant's value against the old literal: KICK is 0, FALL is 2, TACKLE is 3, REFEREE_RUNNING is 1, each power-up id matches its number, and the stat indices run 0 to 4. After that, a quick in-game check would confirm a shot still plays the kick sound and hit FX, a tackle and a fall each still play their sound, power-up 8 still grows the hand colliders, and powers 19 and 8 still activate immediately.